A bank-statement currency line keeps its exchange-rate table number in ks_bank_poz.nr_tabeli. That column is to become a number, the way the rates themselves keep it, and a save rule is to ask for the table number on a currency line when none is given. The existing bank-statement export test still inserts a text table number ('105/A/NBP/2036') and expects that text in the exported p03 line. It has to insert a numeric table number and expect the number in the export, so the test agrees with the new column type.

Today the test fills ks_bank_poz.nr_tabeli with the string '105/A/NBP/2036' for the EUROMEX payment line. The expected p03 export row then carries that same string in the table-number field, between the empty field after ZAPŁATA and the rate 4.3000. A companion test describes nr_tabeli as a number, the form the rates keep it in. If the column type changes, a non-numeric string no longer fits, so this insert probably fails and the fixture has to move to the numeric form.

The smallest faithful substitute is 105, the leading number of the old value. The date '2036-06-02' and the rate 4.3 stay as they are. In the expected row I change only the table-number field, to "105". Every other field stays the same: the date code 360602, the amounts 200.00 and 860.00, and the p04/p05 rows. I should not add a cast in the test to keep the old text working. The export is meant to show whatever the column holds, and the export code should need nothing more than to print the integer plainly.

I still need to check whether the export pads or formats numbers in any way. For example, a numeric column could come out as "105.0" or with grouping separators. The expected "105" pins the plain integer rendering. The PROWIZJA line has no table number and still exports empty fields, so a null nr_tabeli must still export as an empty field and not as 0.